BDE calls through the web client come back with a response that cannot be read. The response stream is closed before the caller ever parses it, so results are lost, with or without info logging. The user/password check also has to match the authentication mode that really uses user and password. BDE responses must reach the caller intact, because BDE calls are useless until they do.

Right now the execute path wraps the stream from respContent.ReadAsStreamAsync in a using block. It optionally logs it with ToPrettyXml, which reads the stream and seeks back. It then builds a Bde.BDEResponse and returns from inside the block. The comment there assumes BDEResponse reads everything in its constructor, but it doesn't: BDEWebClient reads the response from the stream after this method returns. By then the using block has disposed the stream, so every BDE result is unreadable. I'll drop the using, keep the stream open, hand it to BDEResponse, and fix the comment so it says the stream stays open for BDEWebClient. Copying the body into a buffer would also work, but the logging path already depends on a seekable stream and the consumer expects a stream, so leaving it open is the smaller change. Ownership moves to the consumer. I still need to check that BDEWebClient disposes it when it is done, and that disposing the HTTP response or content elsewhere doesn't close it early.

In the same file, the switch on this.Authentication checks User and Password under AuthenticationType.Windows. They belong to the BASIC member, so that case label changes to BASIC. I should confirm the enum defines BASIC and that other switches over it agree. A test should run a BDE call against the test server and assert the parsed response data. It should run once with info logging enabled and once with a logger that reports IsInfoEnabled as false, such as NullLogger, so both paths are covered.